The agent status builder and the wake-time calculation each loop over tasks on their own to find the next scheduled run. The two loops are near duplicates, but they order runs differently: one compares local clock times, the other compares instants. The "pick the earliest next run" logic should live in one place so the two cannot drift apart further. Each caller's current ordering should be kept.

Today NextWakeUtc filters to enabled tasks with WakeComputer set. For each one it calls NextAfter, converts the result to UTC, keeps the smallest, and subtracts the lead. AgentStatusBuilder runs almost the same loop over all enabled tasks. It compares the local DateTime values directly, keeps the task as well as the time, and converts to UTC only at the end. Folding both into one helper in ScheduleCalculator is the obvious move. The catch is that the two comparisons are not equivalent. In the hour skipped when summer time begins, a nonexistent local time can compare one way on the local clock and the other way after ToUniversalTime. So I shouldn't silently switch either caller to the other's ordering.

I'll give the helper a key function. The status builder passes the identity, and NextWakeUtc passes ToUniversalTime. The helper returns the winning task together with its local run, or null when no task has a next run. A strict less-than keeps the first task on a tie, as both old loops did. The helper checks Enabled itself, so NextWakeUtc only needs to add the WakeComputer filter. NextWakeUtc then converts the chosen local run to UTC and subtracts lead. Lifted subtraction keeps a null result null. Tests should cover these points: ties keep the first task, disabled tasks are ignored, there is no result when nothing is scheduled, and the two keys can pick different tasks for runs that fall in the skipped hour.